When a command searches for a UI element and no delay is set (delay 0), the plug-in can hang for ever if nothing matches. It keeps the dispatcher busy the whole time, and a PING from the server gets no "PING:WORKING" reply. A search with no delay should make one attempt and then return. The search by location should also hit-test against the root of the command being run, not a stale shared one.

The search loop tries the topmost popup, then the focused element's tree, then the application root visual. It repeats while nothing is found and IsTimeOut() is false, and the comment says a delay of 0 loops until a match. The search runs inside a dispatcher callback, so the visual tree cannot change between passes. A pass that fails once fails every time, and with _delay at 0 the loop never ends. I am adding a `_delay != 0` check to the loop condition so that delay 0 means exactly one pass. I am keeping IsTimeOut() for non-zero delays. I am leaving alone how IsTimeOut treats 0, since other callers may depend on it. That still needs a look.

The location search calls FindElementsInHostCoordinates with the static InjectPlugin._rootElement, which the message handler assigned. I am passing rootObject as UIElement instead and dropping that assignment in the handler. In the same handler, a PING is answered on the receiving thread and isWorking becomes volatile. Tests should show that a delay-0 search for a missing element returns null instead of hanging. They should also show that a PING sent during a long command gets "PING:WORKING".